Each of our game test classes carries its own copy of the same scene-building helpers: making a child object, adding components, clicking a button, setting up a menu scene or a store. The copies have drifted apart. One tolerates a null parent and another does not, and one finds existing objects by path while the others always create new ones. Writing a new test means copying yet another variant. The test classes should share one consistent set of these helpers. The born-animation tests should also read as one story: the character first refuses to unlock with too little gold, then unlocks once the condition is met.

Today the data-job tests define a private static Child(parent, name) that creates a new GameObject and parents it only when the parent is non-null. They also define a private Click that calls UIEventListener.Get(go).OnClick(). The screen-job tests have their own Child, which takes component types but dereferences the parent unconditionally, plus their own Click and MenuScene. The present-job tests have Make, which walks a slash path and reuses existing objects, and AddWith. That gives three shapes for the same idea, and the difference in null handling is the kind of thing that bites when a test is copied from one class to another.

I'm moving the common pieces into the GameTest base class as protected statics. Child(parent, path, params Type[] components) follows the path segment by segment. It looks each segment up under the parent, or among scene roots when there is none, and creates it only if it is missing. It then adds the requested components. Add<T>(parent, path) covers the common case of making a node and taking one component. Click, MenuScene, Store and BuildLevel sit beside them. I chose Make's find-or-create semantics over the simpler always-create Child because the level builders need to reach nodes like "UI Root/Sprit/anm" repeatedly without duplicating parents. The data-job tests only pass single names, so for them the behaviour is unchanged as long as names don't collide. The one edge case to watch: a root-level name that already exists will now be reused instead of duplicated. In these tests names like "grid", "born" and "show" are unique per test, and each test probably starts from a clean scene, though that's worth a look in GameTest's setup.

In the data-job class I delete the local Child and Click so the inherited ones are used. I rewrite the call sites that made a node and then added a component into the component-taking form: born with Animation, egg with BoxCollider2D, and the roll, geter and bg tween nodes in the egg UI test. Single-component grabs like the "need" UILabel become Add<UILabel>.

I'm also merging the two born-animation tests. BornAnimUnlocksCharacterOnceItsConditionIsMet and LockedCharacterWithUnmetConditionShowsNoBornAnim set up almost identical scenes and only differ in gold, 2000 versus 1999. As a single test, BornAnimUnlocksCharacterOnlyOnceItsConditionIsMet, it is stronger. It starts at 1999 and steps two frames, then asserts the born anim is hidden. It also clicks the egg anyway and asserts character 3 is still locked, which the old negative test never checked. Then it raises gold to 2000. I'm adding a second card, "1", so the centred object can move away and back. I expect UIShowBornAnim to re-evaluate only when the centred card changes, so simply raising gold would probably not reshow the anim. After that the old positive assertions follow: the anim is active, the click unlocks it, IsNew is set, gold stays 2000, the anim hides after the 110 steps of 0.02 seconds, and the PlayerPrefs key "Data_Character_3_unlocked" is 1.

The other test classes need the same treatment. The screen-job tests drop their Child, Click and MenuScene and build the store through the shared Store(). The present-job tests drop Make, AddWith and Listener in favour of Child, Add and the shared BuildLevel, which now returns a Level holding template, card and winPanel instead of storing instance fields. GameTest needs a using for UnityEngine.SceneManagement for that. The screen-job file no longer needs its using System once its Child is gone.

For verification, the merged test has to pin down both sides of the threshold within one scene: no animation and no unlock at 1999, even when the egg is clicked, and a full unlock with gold untouched at 2000. The existing egg and level tests should still pass unchanged with the shared helpers.